The game decides whether the player owns the no-ads item through an unclear helper in Unity.Lang instead of asking the store's inventory. The starter-pack prompt on the map and the end-of-level and quit ads should all follow the store's record of that item, and the Unity.Lang dependency should go.

In MapManager the starter-pack panel opens when four things hold: Level2_stars is above 0, levelsPlayed % 3 is 0 (which 0 also passes), the boughtStarterPack key is absent, and showStarterPack is set. It also needs `Utils.GetInt("soomla_no_ads")` to return 0. That `Utils` comes from Unity.Lang, which is the only reason the file imports that namespace. Soomla.Store is already imported, so I can ask `StoreInventory.GetItemBalance("soomla_no_ads")` directly, keep the `== 0` comparison, and drop the Unity.Lang using. The other conditions stay as they are.

The same lookup gates ads in QuitButton, which uses the fully qualified name, and in NextLevelButton, so both change the same way. Other files probably still call Unity.Lang, so I'll search the project for every remaining use before removing it. `GetItemBalance` probably needs the store initialised before it runs, and I still need to check whether MapManager's Start can run before that.

A test should pin down two things. With a balance of 0 and the other conditions met, the panel appears. With a balance of 1, it does not.